The SDK can start a procedure and run measurements, but clients cannot interrupt a run once it starts. They cannot abort the measurement, pause and resume the procedure, or skip the step that is currently running. Scripted users need these controls to steer long procedures without killing the process.

The class already holds a MeasurementEngine, which exists only after a measurement has been started, and a ProcedureDescription whose ExecCommand is the root command of the sequence. I expose Abort, Hold, Continue and Skip as thin wrappers over those. Abort has to tolerate being called before the first measurement, so it checks for a null MeasurementEngine and does nothing when it is null. Hold and Continue go straight to the root ExecCommand, which should pause and resume the whole tree. That makes a per-command pause unnecessary.

Skip is less direct. Stopping the root would end the whole procedure. Instead I flatten the tree with CommandModel.BuildFlatExecuteList and stop the last command in Running state. I am assuming the flat list is ordered so that the innermost running command comes last; that ordering still needs a check. If nothing is running, Skip does nothing. Tests should cover four things: Abort before any measurement must not throw, Hold followed by Continue must resume, Skip on a nested sequence must stop only the inner command and let the next one run, and Skip while idle must be harmless.